The abstract base class that every table key derives from is empty today. A generated key has no way to remember which entity it was built for. It also cannot pull its column values out of a dictionary of values, such as a data row or a bound parameter set, converted to the column's type. Each key would need its own parsing and conversion. The wanted outcome is for the base class to supply this once, with predictable handling of missing and null values.

EntityKeyBase currently derives from EntityKeyBaseCore and adds nothing. Derived keys therefore have no shared constructor that takes an entity. They also have no common way to read key values out of an IDictionary. I want a protected constructor that stores the owning entity, kept in a private field. The field is marked NonSerialized so that serializing a key does not drag the entity along. A protected Owner property exposes it and is marked XmlIgnore so XML serialization skips it. A parameterless protected constructor stays for keys built without an entity.

For value reading, I route conversion through EntityUtil.ChangeType, which already covers nullable types, enums, Guids and invariant-culture conversion. IsValidArg treats a null dictionary, a null key, a missing entry, a null value and DBNull all as "absent." When a value is absent, GetValue returns the default for a non-nullable value type and null otherwise. GetKeyValue returns the caller's default and converts to that default's runtime type; when the default is null it returns the raw value unconverted. Tests should pin these paths: a DBNull or missing value yields the default, a string converts to an int or enum, a nullable int yields null when absent, and the null-default passthrough behaves as described. Existing derived key classes probably still need a look to see whether they should call the new constructor.